In the rules tests, the handler attached to each dope's CameDownEvent wraps its single recording step in an explicit lock. That adds noise to the test. The handler should just record the current managed thread id, so the test stays short and easy to read.

In the loop that applies each dope to fresh Attributes, the test subscribes to CameDownEvent. The handler takes a lock on cameDownOn before adding Environment.CurrentManagedThreadId. The test uses these ids to check which thread the come-down callbacks run on. Locking on the collection inside a one-line lambda is clutter. It also suggests the test body has to coordinate threads itself, when the collection should handle that.

I want to drop the lock and make the handler a plain expression lambda that adds the id. Before I do, I need to check how cameDownOn is declared. Removing the lock only holds up if it is a concurrent collection, such as a bag, or if the callbacks are certain to run one at a time. If it is a plain list and the events can fire at the same time, the lock has to stay or the collection has to change. The test should still check the recorded thread ids and the attribute values it already asserts, such as Speed, Agility and Time.timeScale.